When a saved 32-player tournament is resumed, the game does not remember whether the player is still in it. The NPC-only advancement can also move the wrong player forward from the first pair. The resumed bracket should match the save, and beaten players should be knocked out.

The resume path copies doublesInOut, difficultyIndex and roundIndex from AppManager.dataControl.tournamentStats, but it never copies playerIn. After a reload, playerIn keeps whatever value it had by default. That decides whether the `!playerTurn && !playerIn` branch runs the NPC-only simulation or waits for the player's match. So I restore playerIn from tournamentStats with the other fields. That field probably already exists and is saved, but I still need to check that the save side writes it.

In the NPC-256 block the loop computes goingOut as i + eliminated[i]. eliminated[0] is not set for pair 0 before the loop, so the first pair can advance the winner's slot wrongly. The NPC-128 path sets entry 1 for that pair, and I do the same here rather than change the loop's indexing. A test should resume a 32-player save with the player both in and out, and check that the beaten player in pair 0 is the one removed.